Several internal helpers in the viewport drawing code have names that say something other than what they do. One reads like a camera setup but prepares more of the draw. One talks about "selected" block references but returns the stack of currently open block references. Two transparency-related checks are named vaguely. Anyone who reads or changes the draw loop, the edge back-face culling or the block-editing path is misled by these names. I want the names to match what the helpers actually do, with rendering and editing behaviour left exactly as it is today.

The draw code leans on a few private helpers whose names no longer fit their work. `DrawEntitiesWithDisplayMode` calls `SetupCamera`, but I expect that call prepares more of the rendering state than the camera. `HasActiveBlockReferences` and the code that draws a single parent scene block both call `GetCurrentSelectedBlockReferences`. The result is used like a stack: `Count > 0` is tested, and `Peek().ParentSceneBlockReference` is taken to keep draw order. So it is about the current open block path, not the selection. The compositing path passes `hasTransparency()` to `EnqueueCalibrationIfNeeded`. The rasterizer-state choice asks `shouldDrawOnlyFaceCloserToCameraWithTransparency` which faces to cull, picking between the LeftHandedFrontFaces and LeftHandedBackFaces variants.

I am renaming rather than restructuring. The logic is correct, and only the names mislead. The new names are `SetupRenderingPipeline`, `GetCurrentBlockRefs`, `HasSemiTransparentViewport` and `ShowEdgesBackFaceCulling`. Each call keeps the same arguments and the same place in the flow, so the `canSupportCoverage` branching and the calibration call behave as before. The same clean-up reaches other files. The disposal and clear paths that call `ResetSelection(false, true)` become `PopOpenBlocks(false, true)`, which fits the open-block reading of `GetCurrentBlockRefs`. `processVisibilityWireframeVertexAccess` becomes `ComputeEntitiesVisibility`. Where the touch long-press handler calls `MouseClickHandler()`, it is redirected to `Focus()`. That last one is a call to a different method, not a rename, so it needs a separate check that the long-press path still gets focus and depends on nothing else the old handler did.

Every declaration and caller has to move together. I still need to check whether any of these methods is protected or virtual and overridden elsewhere, because a missed override would quietly stop being called. I also need to check whether any is referenced by name through reflection or a string, because that would fail only at runtime. If a helper is reachable from outside the assembly, renaming it would break callers, so I'll confirm they are all private or internal.

A test should show that nothing observable changes. With a semi-transparent viewport, calibration is still enqueued. Entering a block still draws only the top parent block reference. The rasterizer state chosen for edges is the same for each display mode and backface colour method.